The IDEA cipher core is hard to read and review. Its key schedule, decryption-key builder, block transform, modular multiply and modular inverse use locals with meaningless names like num1…num7, array and num. A reader has to trace every line to tell which value is the fourth data word, which holds the encryption subkeys, or which is the Euclidean quotient. I want these locals named after what they hold, so the arithmetic can be checked against the algorithm by reading it. The output of every routine must stay bit-for-bit the same, because existing encrypted data and interop depend on it.

The class does five things. ExpandKey reads the first words directly from the key bytes and builds each later word from two earlier ones: one shifted left by 9, the other shifted right by 7, combined and masked to 16 bits. ComputeDecryptionKey expands the key into a temporary 52-word buffer. It then fills c from the back, inverting the multiplicative subkeys and negating the additive ones. In every round except the last it swaps the additive pair. The block transform runs 8 rounds over four 16-bit words, then applies the output transform. Multiply does multiplication modulo 65537, with zero standing for 65536. Inverse is an extended Euclidean loop against 65537.

The algorithm itself is sound, but the locals hide it. In ExpandKey, num1 and num2 are really the high and low contributions, so I will call them highPart and lowPart. In ComputeDecryptionKey, array holds the encryption subkeys, so it becomes encryptKey. In the transform, num1 is the fourth data word; naming it alongside ushort1..ushort3 makes that unclear, so it becomes word4. num7 exists only to carry the new third word through the middle-word swap, so swapTemp says exactly that. The final num becomes lastWord. In Multiply, num1 is the full 32-bit product, num2 the low-minus-high difference, and num3 the 0-or-1 adjustment applied when the low half is not greater than the high half. These become product, difference and correction. In Inverse, the names dividend, divisor, remainder, quotient, coeff, prevCoeff and savedCoeff map directly onto the textbook extended Euclid.

I could rename every local, including ushort1..ushort3, num2..num6 in the round body, and index1/index2. I could also restructure the transform around an array of words. I am holding back on both. The remaining round temporaries are each used in a straight chain and mirror the standard description closely enough. A restructure would change control flow and make it harder to argue that the behaviour is unchanged. The goal here is a pure rename where every expression keeps its exact shape, casts and masks included.

The edge cases are about not disturbing anything. The new names must not collide with the parameters b and c, or with each other within a method. The early return in Inverse for divisor <= 1 must still return b unchanged. The negative-coefficient fix-up of adding 65537 must stay. The comparison in Multiply must remain strictly greater-than, so equal halves still take the correction of 1. The final write in the transform still uses c[index1] without incrementing. I will keep the existing comments in place next to the code they describe.

The same cleanup is probably going on elsewhere, for example in the key derivation routine. I will keep the naming style consistent with that work. Nothing outside these methods should need to change, since only locals are touched, but I will still build the project and check for warnings.

A test should pin the behaviour to known values rather than to the new code. It should cover published IDEA known-answer vectors for encryption, and decryption through ComputeDecryptionKey reproducing the plaintext. Further cases are Multiply with a zero operand on either side, Inverse of 0 and 1 returning the input, and Inverse of a few values whose product with the result under Multiply is 1. If all of these pass both before and after the rename, the change is confirmed as behaviour-neutral.